The mod menu's visibility field is misspelled as "Vidsible". Every place that opens, closes or checks the menu has to use the typo. It should be spelled "Visible" everywhere, so the code reads correctly and future references don't copy the mistake.

ModMenu has an internal bool named Vidsible, which defaults to false. OnGUI returns early while it is false, and the comment above that check also uses the typo. QuickMenuManagerPatch sets the field to true when the quick menu opens. It sets it to false on CloseQuickMenu and again when leaving a game. The test harness's Frame helper prints the field as it runs. The name is just a misspelling, and it has spread to every caller. I want a plain rename to Visible, not a wrapper property or alias kept for the old name. The field is internal, so any callers should sit inside this assembly and can all be updated at the same time.

The rename has to cover the field declaration, the OnGUI check and its comment, and all three patch methods. It also has to cover the harness line. I still need to search the whole project for any other use of the old name, including uses by reflection or by string, since those would not fail to compile. Behaviour must stay exactly the same. A test should confirm that the menu draws nothing until the open patch runs. It should also confirm that the menu hides again after CloseQuickMenu and after leaving a game.